When a line carrying more than one hatch pattern is grouped with another shape and the group is then undone, the line should come back with every one of its hatch patterns, in their original order. This behaviour needs a regression test so that losing or reordering patterns during grouping or undo gets caught.

The test class already exercises grouping and undo on a UserControl_ZoomView through helpers like OpenView, Line, Add and Shapes. Nothing yet covers a shape whose PatternDataList has several entries going through DoGroup and then UnDo. That path probably snapshots or rebuilds shapes, and a copy that keeps only the first pattern, or rebuilds the list wrongly, would go unnoticed. I still need to look at how the group/undo code handles PatternDataList.

I am only adding a test. The first line gets two HatchPatternLine entries with different Spacing values, 1 and 2, so the test can tell loss apart from reordering. A second plain line is added to make the group. After DoGroup and UnDo, the test checks that the original line instance is back in Shapes(view) and that its spacings, read in order, are exactly 1 and 2. Comparing the whole array catches both a dropped pattern and a duplicated one.